In the well pad wizard control, assigning a different well to WellDetail after the control has loaded does not work properly. The name text box updates, but the drawing still shows the old well's targets. It also keeps reacting to changes on the old well and ignores changes on the new one. Setting WellDetail to null makes the name update throw. The control should fully follow whichever well is currently bound, including none.

Right now the WellDetail change callback only calls setDataContext. That reads WellDetail.WellViewModel.WellName without a null check, so clearing the property crashes. Everything else is wired once, on the first Loaded with a non-null WellDetail. That includes the PropertyChanged subscriptions on the well view model and each TargetSelectViewModel, the Targets CollectionChanged subscription, and the wdiLast list filled by drawWhenFirstLoad. After that first load, wdiLast is kept in sync only through Targets_CollectionChanged. A later swap of the whole well therefore leaves stale handlers on the old objects and stale draw info in wdiLast.

Before _isFristLoad is cleared, the Loaded path still handles the initial setup, so the callback should leave that case alone. Once loaded, I want the callback to do four things. It unhooks WellDetail_PropertyChanged and Targets_CollectionChanged from the old value in args.OldValue, including every old target's handler. It clears wdiLast. If the new well is non-null, it calls regEvetns and drawWhenFirstLoad again. Clearing first is what makes calling drawWhenFirstLoad again acceptable. Its comment says it must run only once or targets appear twice, so I'll reword that comment to allow a call after a clear. Unsubscribing from the old well also stops it from keeping this control alive. A test should swap wells after load and check three things: the drawn target count equals the new well's targets, edits to the old well no longer trigger redraws, and setting null shows an empty name without throwing.